Create, terminate and delete calls to the employee service are retried on the same gRPC errors as reads, including Internal and Aborted. If the server has already applied the change before the error comes back, the write is sent again. That can terminate or remove a record twice, or return a confusing reply from the repeated attempt. Writes that are not idempotent should be retried only when the server clearly never got to handle the request.

Today every retried call in EmployeeService passes ShouldRetryGrpcError to RetryHelper.ExecuteWithRetryAsync. By the file's own comment, that predicate treats Internal and Aborted as retryable. This is fine for reads. For Terminate and Delete, and probably the create call near the top of the class, it means an attempt the server carried out before failing is sent again. A repeated Delete then gets a reply that reflects the second attempt, not the first. The fix is to pass these three calls a predicate that retries only on Unavailable. Unavailable generally means the request was not processed. I am making it a shared RetryHelper.ShouldRetryNonIdempotentGrpcError because WorkTeamService, OrganizationService, DepartmentService, PermissionService and RoleService have the same problem with their create and delete calls. I am not narrowing ShouldRetryGrpcError itself, because reads and updates still depend on its broader set of codes.

The explanatory comments above Terminate and Delete currently describe the duplicate-send risk as accepted behaviour, so they need rewriting. The comments inside the per-service ShouldRetryGrpcError methods should also say that create and delete no longer use them. The cost is that a write failing with DeadlineExceeded, Internal or Aborted now surfaces to the caller after one attempt. The caller then has to decide whether to check state and try again. Tests should fake the gRPC client and pin down three things. Terminate, Delete and the create call are invoked exactly once on Internal, Aborted and DeadlineExceeded. They are retried up to the configured limit on Unavailable. Read calls keep their existing retry behaviour.